The placement code in DefenseManage stores the computed wall and character positions in a local called `temp`. The name says nothing about what the value holds. Renaming it to describe its contents would make the placement logic easier to read, with no change in behaviour.

The method converts viewport point (0.5, 1.3) to world space, zeroes z, and assigns the result to WallTop. It then reuses the same local for viewport (0.5, 0.2), zeroing z again, and assigns that to WallBottom, etcTransform and the character from MainManager.Instance. The only problem is the name `temp`, which hides that the variable holds a world position. I am renaming it to `pos`. Keeping the single local that is reassigned for the second point is consistent with the comment about the shared y of 0.2. I considered two separate locals, one per wall, but that is a bigger change than this readability pass needs.

Behaviour must stay exactly the same: the same viewport coordinates, z still set to 0 before each assignment, and the same four targets receiving positions. The rename is local to the method, so nothing outside it needs to change. A test, if any, would check that WallTop ends up above the screen and that WallBottom, etcTransform and the character share the same world position with z equal to 0.